The table screen's network handler raises UI events using bare numbers such as 40907, 40917, 40926 and 3024. These numbers say nothing about what they mean, so anyone reading or changing the handler has to look them up by hand. It is also easy to send one number while a listener in another view registers a slightly different one. The views that listen for these events are being moved to named identifiers. This handler should send the same events under the same names, with no change in behaviour: the same events, payloads and order as today.

The handler dispatches on incoming table messages such as play_start, the round-flow updates, the mirror notifications, discards and hu handling, and the lingji mana update. Along the way it calls EventCenter.Instance.SendEvent with integer literals. Some calls carry a payload: tableInfo.tableKindId with 3024, 0 with 40926, and true or false with 40907. Others send no argument at all, such as 3004, 49019, 10411, 40903, 230001, 40917, 40914 and 50001. Only 40917 and 40914 have a short comment saying what they do. For the rest, the reader has to know the number already.

The real problem is that each event is a contract between this sender and listeners in other views, and nothing ties the two sides together except typing the same integer twice. The listening views are already registering through UIEventType names, for example UI_DECORATION_REFRESH_SCENE_SWITCH in place of 12008 and UI_SNIPERANCHOR_MATCHRESULT_UPDATE in place of 49003. If this sender keeps using literals, the link stays invisible, and a search for a name will never lead to the place that raises it. So I am switching every SendEvent in this handler to the matching UIEventType member. That means 3024 becomes UI_CHANGE_TABLE_BG_TEMP, 40926 becomes XL_UpdateBackState, 3004 becomes UI_TABLE_CLOSEMACTHVIEW, and 49019 and 10411 become the sniper and defending anchor MATCHRADAROVER events. Likewise 40903 becomes XL_UPDATE_RECORD, 40907 becomes XL_ShowHePaiHint, 40917 becomes XL_CloseCardHint, 40914 becomes XL_CancelCardSelect, 230001 becomes UI_HUNDRED_FLOWER_NOTIFY_COLLECT, and 50001 becomes UI_LINGJI_UPDATE_LINGQI.

I considered just adding comments next to each number, as was done for 40917 and 40914. But comments drift, and the compiler never checks them. I also thought about constants local to this class. That would split the names between sender and receivers and defeat the point, because the receivers are in other files and already use the shared UIEventType names. One shared table of names is the only option that lets both sides be checked against the same symbol.

This must be a pure renaming, so the payloads and the order of the calls stay exactly as they are. That covers the tableKindId argument, the 0 sent to XL_UpdateBackState in both places, and the true/false choice for XL_ShowHePaiHint that depends on whether tingInfo contains the key. The play_start branch still sends the close-match-view event first and the two radar-over events last. I also need to check that SendEvent accepts these members as they are. If UIEventType is an enum and not a set of int constants, the call either needs a matching overload or goes through a cast. I should check which one it is before relying on it.

Other parts of this file, and other views, may still send or register raw numbers. The other views, for instance, still register 1100, 1310 and 1312 as literals. I will leave anything without a matching named member alone and not invent names for it here. It is still worth searching for the remaining literal sends of these same IDs elsewhere in the project, so that every sender and listener of, say, XL_ShowHePaiHint refers to it by the same name.

The key thing a test must pin down is value equality: each UIEventType member used here must equal the integer it replaces. Otherwise a listener silently stops firing, and nothing would catch it at compile time. A small check that asserts each constant against the old number covers that. Beyond it, a play_start message and a discard with and without a tingInfo match should still reach their listeners with the same arguments as before.